The settings test in SettingsJobTests closes the main window at the end by going through File > Exit and clicking "No" on the save-changes prompt. It finds that button by matching its label text. This step is fragile and depends on the message box's wording and its timing. The test should check the height-limit settings only and no longer drive the exit prompt.

Right now, once the test checks that `HeightLimits.UpperLimitEnabled` is true and `UpperLimit` equals 12.5, it calls `CloseWithoutSaving(s.Window)`. That helper starts a 200 ms WinForms `Timer`. On each tick the timer looks through `Application.OpenForms` for modal, visible forms and clicks the button whose text, with "&" stripped, is "No". It does this because Mono's message box buttons carry no DialogResult. Then it calls `window.Close()` and asserts the window is disposed or hidden. So the test depends on the prompt's exact English label, on the timer firing while the modal loop runs, and on locale. None of that has anything to do with the settings behaviour the test exists to check.

I'll delete the call and the helper method outright rather than harden the button lookup. I haven't checked whether `Timer`, `Cast` or `Where` have other users in the file. If they don't, their imports go stale, so that needs a look. The `finally` block that restores `UseMetric` and `CurrentUICulture` stays as it is. The window's teardown now relies on whatever disposes the session `s`, which probably has to close the window without prompting. That is also worth checking so that no dialog blocks the run.